The friend-list chat commands class is hard to follow because almost nothing in it is named for what it does. The add, remove and list command handlers, the field holding the friend names, the callbacks for the friend lookup and the add request, and the injected command builder all carry names about login access, authentication, presence, sessions or crashing. None of that matches the behaviour. Anyone changing these commands has to trace every call to learn what it really does. Please give these members names that describe their friend-list purpose, with no change in behaviour and no change to what users see.

Today the class registers three developer-only chat commands in OnDependenciesInjected. The handlers are ValidatorFunction, LogoutFunc and StatusFunc. From their bodies, the first checks a username and offers to add it as a friend. The second checks that a name is already a friend before removing it. The third prints the friend names joined by a separator. The set of friend names lives in _accessTags, which starts out case-insensitive through StringComparer.CurrentCultureIgnoreCase. It is filled by RefreshLoginPermissions when the IPlayerListRequest answers, and Crash logs the failure. The add flow runs through WhitelistLoginAccess, CancelAuthentication, GetPresence and GetUserPresence. The injected ICommandBuilder is stored as session and exposed as Session. Every one of these names suggests login, authentication, presence or session handling, and none of that happens here.

The need is readability, not a fault. I'm renaming each member after its role. The handlers become AddFriendCommand, RemoveFriendCommand and ListFriendsCommand. The field becomes _friendNames. The player-list callbacks become SetFriendNames and OnFriendNamesFailed. The add chain becomes LookUpAndAddFriend, then AddFriend, then OnFriendAdded, with OnFriendLookupFailed for the lookup error. The builder becomes commandBuilder and CommandBuilder. Inside OnFriendAdded I'm renaming the parameter from presence to state. That matches the other SelectionState2 handler further down, which already uses state. In the confirmation dialog, logoutAction is really the cancel callback, so it becomes cancelAction. The dialog data local becomes dialog. I'm leaving the logout label variable alone, because it only carries the button text.

I could leave the names as they are and add comments, but the misleading names would still show up at every call site and in the registration calls. I could also rename only the private handlers. That would leave _accessTags and Session still misleading, and those are the ones a reader runs into first. A full rename within the class is cheap because nearly everything involved is private. Bodies, string lookups, request types and control flow all stay exactly as they are.

Two points need care. First, this is a partial class, and another part calls WhitelistLoginAccess from the path that skips the whitelist dialog. That call has to become LookUpAndAddFriend in the same change, or the build breaks. I'll search the rest of the partial class for any other use of the old names. Second, Session carries [Inject]. If the injection container matches by type, renaming the property to CommandBuilder is harmless. If it matches by property name or uses some name-based setup, the builder would silently stay null. I still need to check how injection is resolved before relying on this. The public IsKnownFriend keeps its signature, so outside callers are unaffected.

Edge cases in behaviour should not move. Empty arguments still return false from the add and remove handlers. The list handler still branches on a count above zero. The remove handler still takes the first space-separated token as the username, as RemoveFriendCommand shows. The field keeps its case-insensitive comparer. Both success handlers still replace the whole set with state.FriendNames. Nothing here depends on method names through reflection as far as I can tell, but that is worth a quick check.

A test should pin down that the three commands are still registered with the same access level and argument bounds. It should confirm they still reach the add, remove and list behaviour. The friend set should still be filled from the player-list answer, and IsKnownFriend should still match names regardless of case. The injected command builder should also be non-null after injection, to catch the property-name risk.